The SLIP-style frame encoder in Ace.Utilities is hard to follow because its two counters are named `k` and `n`. They don't say that one is the write position in the output frame and the other is the number of bytes that need escaping. Rename them so the sizing and write logic read clearly. Encoding behaviour must not change.

The encoder handles an empty input by returning just an End byte. Otherwise it first scans `count` bytes from `offset` and counts every Esc or End byte into `n`. It then allocates `k + n + count + 1` bytes. Here `k` starts at 1 when `sync` is set, to leave room for the leading End, and at 0 otherwise. `k` is then reused as the write cursor: End becomes Esc plus EscEnd, Esc becomes Esc plus EscEsc, any other byte is copied as is, and a trailing End closes the frame. The comment's example already explains the size formula, but the single-letter names hide that `k` plays both roles. I'm renaming `k` to `position` and `n` to `escapedCount`. Keeping one variable for the initial offset and the cursor is correct, so I'm not splitting it, which would only add state.

This is a pure rename, so the control flow, array size and escape mapping all stay the same. The sibling utilities get the same treatment for names like `cmp`, `intResult`, `intCount`, `msk` and `tmp`. Existing tests should still pass without changes. It is worth pinning down that {C0,01} with sync encodes to exactly 5 bytes, and that an empty input gives a single End.